The constant for the maximum CPU identifier length is misspelled as "Indentyfikatora", not "Identyfikatora". This makes the code harder to search and read. The field should carry the correct Polish spelling. The setting it reads and how it behaves must stay the same.

The constants structure has a public int field named maksymalnaDlugoscIndentyfikatoraCPU. It sits next to correctly spelled siblings such as maksymalnaDlugoscKoduPocztowego. The configuration loader assigns it from int.Parse(str4) at the end of its switch handling. The typo in "Indentyfikatora" is the only problem. Anyone grepping for "Identyfikator" misses the field. I am renaming the field declaration and the assignment in the loader to maksymalnaDlugoscIdentyfikatoraCPU. This is a pure rename, so parsing and runtime values do not change.

Because the field is public, other places probably read it. Examples are validation of a CPU ID textbox or the code that builds a licence key. I still need to search the whole project for the old name and update every reference so the build does not break. I will also check whether any serialized or reflection-based use depends on the field name. A test only needs to confirm the project compiles and that loading the settings still sets the same value. This fits the wider naming cleanup, such as renaming unclear locals like magicznaTablica to wagi.